LivePressureForm still reaches the main window through AppForms.ScreenHost.GraphPanel, for both its icon and its operating-condition refresh. The related forms are moving to MainForm, and this one should match so that it uses the same main-form entry point.

Today Form1_Load takes its Icon from AppForms.ScreenHost.GraphPanel.Icon. The processing routine calls GraphPanel.GetOperatingCondition(GraphPanel.ucOptCond0) before it checks chkUseLivePressures and sets the force flag. The sibling forms (AutomationControlForm, AdjustRangesForm, CurvePrintForm) now address ucOptCond0..3, tabCurves and the step-name lookup through MainForm. This form therefore stays tied to the old access path and should follow the others.

I take the icon straight from MainForm.Icon. I replace the operating-condition call with MainForm.RecalculateLoadStep(MainForm.ucOptCond0), which is probably the MainForm equivalent of GetOperatingCondition. I still need to confirm that it reads the same control and leaves the kernel in the state the following chkUseLivePressures/force-flag code expects, because the order matters. That call must still run before the force flag is set. The stage-visibility logic driven by PlotHelpers.Kernel.NumberOfStages stays as it is. A test should open the form and check that the icon matches MainForm's. It should also check that processing still refreshes the condition from ucOptCond0 before the force flag is applied.